When the shell hosts an app other than the app manager, the splash screen never goes away. Only the app manager closes it, after its login. Hosted apps also lack the shell's default styles, because only the black window theme and the culture dictionaries get merged. A hosted app should drop the splash once its main window has loaded, and it should find the shell's default resources already in place.

At the moment OnStartup merges BlackWindow.xaml, calls LoadDictionaries for the culture dictionaries, and then shows the splash with Func.SplashScreen.Show(false), which means nothing closes it automatically. The only thing that closes it is the app manager's own flow after login, so for any other hosted app it stays on screen. The window's Loaded handler currently just raises MainWindowReady. I'll put the close into that handler, but guard it with hosted != appManager. The code already makes the same distinction when it decides whether to call ShellMessages.Listen, and the app manager has to keep the splash up until its login is done. Closing it in Loaded rather than in Activated means it happens once the window exists, and it doesn't depend on the activated flag. I'll close it before raising MainWindowReady so the app's handler already sees the splash gone.

For resources, I'll merge a shell default dictionary after BlackWindow.xaml and before LoadDictionaries, so the culture dictionaries loaded afterwards can override its keys. The class summary needs to mention it. A test should check two things: a hosted app's splash closes on Loaded while the app manager's doesn't, and culture entries take precedence over the defaults.